The Connect wizard can only generate and import a new external content type for a table. It cannot offer the ones already imported into the farm's BDC catalog under this product's namespace. Users who connected a table before cannot pick that content type again for another list, so they end up importing duplicates. The wizard should be able to list the existing content types by namespace and name, and show nothing when the farm has no BDC service.

The helper class here already serves the wizard with table metadata. It returns a list of serializable BDCDbField records for the table's columns. It has nothing that reads the BDC catalog, so the wizard has no source for content types that are already imported. I will add a static method that takes the SPSite. It looks up the farm's BdcService with SPFarm.Local.Services.GetValue<BdcService>(string.Empty) and opens the database-backed metadata catalog for the site's service context. It then asks for the entities in SPConstants.DefualtEM4SPBdcNameSpace. I am keeping the misspelled constant, since other code probably depends on it. The timer job resolves its entity through the same catalog, so the lookup stays consistent.

The IEntity objects themselves cannot cross the service boundary. So I will project each one into a new [DataContract] type, BdcEntityMetadata, that carries only EntityNamespace and EntityName. It follows the same pattern as BDCDbField. If the farm has no BDC service, the method returns an empty list rather than throwing. The wizard's service contract and its UI still need a look to expose and use this method. A test should import a generated model and check that the method returns its name in our namespace. Entities in other namespaces should not appear.